The file attachment data classes each carry a small private helper that runs SQL and takes a true/false flag to choose between "return a scalar" and "return rows changed". At call sites like `Execute(sql, True, ...)` the flag hides which kind of call is being made. The same helper and the same `IsDBNull` checks are repeated across DAOs. I want each query to state directly whether it reads a value or changes rows, with NULL handling done the same way everywhere. Inserts, updates, deletes and byte reads must behave as they do today.

Today `CLS_FileAttach` routes all of its SQL through a private `Execute(Sql, Scalar, ParamArray Parameters)`. That helper only forwards to `CLS_SqlData.ExecuteScalar` when `Scalar` is true and to `CLS_SqlData.ExecuteNonQuery` otherwise, always passing `ConnectionString`. `Insert` passes True so it gets the `SCOPE_IDENTITY()` value. `Update`, `Delete` and `UpdatedbEf_TempCrystal` pass False. `ScalarBytes` passes True and then guards against both `Nothing` and `DBNull` before it does `DirectCast` to `Byte()`. `CLS_FileFieldAttachmentDAO` has the same helper shape and the same double guard in `GetFileName` and `GetFileData`.

The helper adds nothing beyond the boolean. At each call site the reader has to decode `True`/`False`, and a wrong flag still compiles silently. Because `CLS_SqlData` already exposes the two separate entry points, I'll call `ExecuteScalar` or `ExecuteNonQuery` directly with `ConnectionString` and delete the private `Execute`. I could split it into two private wrappers instead, but that just keeps a thin layer that restates the shared class. Calling the shared class directly is clearer, and it matches what I'm doing in the attachment DAO at the same time.

The `IsDBNull` check is the subtle part. I plan to drop it from `ScalarBytes` and from the DAO getters and keep only the `Nothing` check, so `CLS_SqlData.ExecuteScalar` has to be the single place where a database NULL becomes `Nothing`. I still need to look at that method and confirm it does this conversion, or make it do so. If it does not, a row with a NULL `FileData` would now hit `DirectCast(DBNull, Byte())` and throw instead of returning `Nothing`. In the DAO, `GetFileName` would still return an empty string, because the string form of `DBNull` is empty.

Everything else is a mechanical swap. `Update` still builds its list from `InfoParameters(Info)` plus `@Id`. `Delete` stays a Sub that ignores the count. `UpdatedbEf_TempCrystal` keeps `BytesParameter(filedata)` and its id parameter. `CInt` around `ExecuteNonQuery` is probably redundant, but it is harmless, and I'll leave it so the signatures read the same. Any other DAO with the same private flag helper should probably get the same treatment, which still needs a search.

Tests should cover a few cases. `Insert` should return the new identity as an Integer. `Update` and `UpdatedbEf_TempCrystal` should return 1 for an existing id and 0 for a missing one. `Delete` should remove the row. `ScalarBytes` should return `Nothing` both when no row matches and when the matched row's data column is NULL. The DAO's `GetFileName` should return an empty string in both of those cases too. The NULL-column cases are the ones that show whether moving the NULL handling is safe.